Several slot fields reached through `Entries.Key.Slots` have unreadable, meaningless names. Their neighbours in the same lookups, such as `Gains`, `Delta` and `Tau`, are already readable. That makes the name-to-slot tables in the channel table builder and the block encoder hard to read and review, and the same slot is hard to trace across files. I want those slots to carry plain, descriptive names, used the same way everywhere the project refers to them. Every name lookup must keep returning the same slot for the same resource string as it does today.

Today `ChannelTableBuilder` groups its lookups under switch cases. Each lookup compares `instance_name` against a `StringResources.GetString` id and returns a field from `dwg.Entries.Key.Slots` or `dwg.Entries.Value.Table`. Most `Key.Slots` targets already read well, like `Gains`, `Delta` and `Tau`. Seven do not: `dje_zGCE6NY9M_ejd`, `dje_zA2H5QQR9L4YCHZZ_ejd`, `dje_zAJQP8LNUFDAYRGZ_ejd`, `dje_z3USXHQDQ_ejd`, `dje_zJVN6AZW8_ejd`, `dje_zZ3KQKUQK_ejd` and `dje_zUMDM7UQB_ejd`. Why they carry those names is unclear. The same fields turn up in `BlockEncoder`'s name switch, under the same string ids, and `RecordEncoder` reads one of them directly into a `GlyphInfo` local.

I plan to rename those fields on the `Slots` type itself. The new names are `Epsilon`, `Zeta`, `Holds`, `Upsilon`, `Beta`, `Rho` and `Marks`, and every reference moves to them. I could add readable wrapper properties and leave the old fields in place. That would leave two names for one slot, which is exactly the confusion I want to remove, so a straight rename is the better fit. It touches `ChannelTableBuilder`, `BlockEncoder` and `RecordEncoder`. `ServiceResolver` also moves to renamed slots, for example `LabelHolder` becoming `Epsilon` and `Sprite` becoming `Trims`. Its lazy create-store-then-link pattern around the null test must stay exactly as it is, with only the member name changing. Any other reader of these slots will fail to compile until it is updated, so the compiler will find the stragglers. I should still search the project for the old names, in case reflection or string-based access refers to them by text.

The string ids passed to `GetString` do not change, and neither does their grouping under the switch cases. So the mapping from name to slot should be identical before and after. The only risk is pairing an id with the wrong new field. I will check that each id resolves to the same new name in both `ChannelTableBuilder` and `BlockEncoder`; for example, id 922891187 should give `Epsilon` in both places. The `Value.Table` entries that still have opaque names, such as `dje_zS64NGBEM_ejd`, are out of scope for now. I will leave them alone rather than guess at names.

A useful test builds a document with a distinct object in each renamed slot. For every affected string id, it asserts that the `ChannelTableBuilder` lookup and the `BlockEncoder` lookup return the same instance as the field. That pins the mapping so a later reorder cannot silently swap two slots. A second check should cover `ServiceResolver`: the first call creates and links the slot, and repeated calls return that same instance.